After a setup has been done once, opening the setup workflow again in the main window goes wrong. Its task title names the last setup and reads that name from a list its panel builds, but the view can show the task before the panel is finished. The workflow should open, display normally and be cancellable.

Right now WorkflowView.Update sets m_task and a new m_panel before calling task.CreatePanel. If the task sets its buttons while building the panel, that probably triggers Update again. On that nested call, task equals m_task and m_panel is not null, so it skips creation and goes straight to m_panel.Title = task.TaskName and m_form.ShowTaskPanel on a half-built panel. For the setup task, TaskName depends on the list the panel is still creating, so it likely fails or shows a wrong title. I will add an m_creating flag that is set around CreatePanel, and Update will return early while it is true. The outer call then sets the title and shows the panel once the panel is complete. This is simpler than changing every task so it never touches buttons during creation.

For the test, I run the setup once so that LastSetupMethod is recorded. Then I build a real MainForm through UIFactory, force its handle, create the setup workflow again, queue Cancel with BeginInvoke, and assert that Execute returns false without throwing. Afterwards I dispose the form.